Two test suites, the BM tests and the REP tests, each build a "Chèque" cashing type on the firm's first bank account. Each also fills in a client payment the way the payment screen does: matter, today's date, first bank, cashing type and amount. The BM tests do this through private helpers, while the REP test copies the same lines inline. Keeping these copies in step is error-prone, and every new job test that needs a payment has to copy them again. Tests should be able to get a cashing type and a prefilled payment from the shared new-firm test support instead.

In the BM test file, SaveInvoice saves the invoice the wizard creates. It then builds a CashingTypeCollectionItemModel on the first key of BTGL.GetBanks, with a localisable name in French and English, asserts that the save succeeds, and hands the id back through an out parameter. A private static NewPayment in the same file makes a ClientPaymentModel over a new Payment ClientTransaction and sets MatterId, PaymentDate to today, SelectedBank to the first bank, TypeId and Amount. The REP test does the same work inline in its loop over the 100 and 200 amounts. The two copies match line for line, apart from the REP one also setting the payment mode.

The cause is simply that nothing shared exists. The NewFirm support class already builds matters for these job tests and saves them the way the program does, so it is the natural home. I'll add NewFirm.NewCashingType(context), which returns the saved id, and NewFirm.NewPayment(context, matter, cashingTypeId, amount). Their doc comments will say they follow the cashing type screen and the payment screen. One option is to keep NewPayment local and only move the cashing type, but REP needs both, so both move.

I'm careful about what stays in the callers. NewPayment covers only what the screen fills by default. PaymentMode, the applied amounts and ValidateWarnings stay in each test, because they are what each test is actually checking. The DirectDeposit tests in BM and REP still set the mode themselves, and the overpayment test in BM still turns warnings off before saving. The helper asserts a successful save for the cashing type, just as the old code did, so a failure still shows up as a failed assertion at the same point.

NewFirm gains using directives for System, System.Collections.Generic, OBVATO.Core.BusinessTools.Ledger and OBVATO.Utilities. These cover DateTime, Dictionary, the ledger transaction types and Singleton. In BM, SaveInvoice keeps its out int cashingTypeId signature and just assigns the helper's result, so the three call sites change only by qualifying NewPayment with NewFirm. In REP, the loop passes the amount straight into NewPayment. It also uses a local cashingTypeId in place of cashingType.Id. Some usings in both test files may become unused, and that probably needs a look.

No new test is needed, because this is a behaviour-neutral refactor. The existing tests are what pin it down. The BM tests should still see 425 in the aging and matter summary reports before payment and see the payment applied to the invoice. The REP test should still end with 100 owed after the credit note, the two payments, the refund and the returned cheque.